When an element without a line location is measured, the box branch of ElementMeasurerGeneric sometimes drops a dimension. If the view's right or up direction points against the model axes, the width or height comes out negative and no dimension is placed. Every dimensioning rule also gets both a horizontal and a vertical dimension, whatever it asks for. Each rule's direction settings should be respected, and views facing any way should be measured correctly.

In the box branch, the measurer takes the vector from the bounding box's min to its max and dots it with view.RightDirection and view.UpDirection. It places a dimension only when the result is greater than Tolerance. In a view whose right or up runs against a model axis, such as an elevation looking the other way, that dot product is negative, so a real extent is skipped. I'll keep the value signed and test it with Math.Abs. DimensionBetween then runs from min to min plus the direction times the signed width. That endpoint lands on the correct side, which taking the absolute value of the width would not do. I'll add a comment explaining the sign, since it looks odd otherwise.

The same conditions should check rule.MeasureHorizontal and rule.MeasureVertical. The rule model probably needs a look to confirm those properties exist and default to true, so older rules keep both dimensions. The class summary should mention that the rule controls the directions. Tests should cover a reversed view, which should still get both dimensions, and a rule with one direction switched off, which should get only the other. An extent within Tolerance should still produce no dimension.